The horizontal histogram drawing code is cluttered with redundant casts: `(double)` on values that are already promoted, `(int)` on integer case labels, and `Xb*(double)0` for a plain zero. This makes the plotting logic hard to read. The wanted outcome is the same graph, with the casts that change nothing cleared away.

The routine clears a bitmap, then computes `Xb` as the graph width divided by the number of samples (`HP.Length/3`), and `Yb` as the height over 256. For each of the three colour channels it picks a pen in a switch and draws a polyline from `HP[i,c]`. Nearly every arithmetic term carries a cast that has no effect. `Hgraph.Width` is already cast to double, so casting the integer divisor again is pointless, because C# promotes it. `case (int)0` is just `case 0`. `(double)HP[i,c]*Yb` promotes anyway because `Yb` is a double. The start point's x, `(int)(Xb*(double)0)`, is always 0.

I keep the leading `(double)` on `Hgraph.Width`. Without it, `Width / (HP.Length/3)` would be integer division and would truncate the scale. That one cast is essential. The `(int)` truncation of the final coordinates also stays, so the pixel positions match exactly. The sibling vertical-profile routine needs the same treatment, with `Yb` and `VP` in place of `Xb` and `HP`. A useful check is that the rendered bitmaps come out pixel-identical before and after for the same `HP` data.